When two consecutive points coincide, the geometry helpers misbehave. The normal/offset for equal points comes back as the point itself instead of a zero offset. Clamping toward an identical point can shift it by a direction that doesn't exist. Repeated points in a line should stay exactly where they are, so edge joints and clamps don't throw them off.

GetNormal builds the xy direction from this point to target and scales the left-turned perpendicular to length. When the norm is zero it returns target itself. Callers treat the result as an offset and add its x and y to a point, so a repeated point gets moved by its own coordinates. The doc comment even says it returns target rather than a new vector. I'll return a new Vec3 with zero x and y and target's z instead. That keeps the z contract and makes the no-direction case a true zero offset, and the caller no longer aliases target. Clamp has the same kind of problem in its branch where the remaining length roughly equals distance. It adds length times UnitVector, and for coincident points UnitVector has no meaningful direction, so I'll skip the xy step when distance is zero. It still takes target's z, zeroes length and returns false.

A test should clamp a point onto an identical point with zero length and check that it returns false and keeps x and y. It should also take GetEdgeJoint with both neighbours equal to the point and check the joint stays at the same x and y. GetEdgeJoint probably relies on GetNormal, but I still need to check that.